When the app writes print capture files, it builds the "print" folder path from the assembly's code base. On the desktop runtime this value is a URI rather than a plain file path, so the folder check, folder creation and .bin file creation can fail or point to the wrong place. Print output should land in a "print" folder beside the running assembly, as it does elsewhere in the app.

Right now, when `ibs == 0`, this code takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and passes it through `Path.GetDirectoryName`. It appends "\print" to check for and create the folder, then loops over names built from `DateTime.Now` formatted as yyyyMMddHHmmssffff plus ".bin" until one is free, and opens `msFile` there. On the Compact Framework, CodeBase is probably a plain path. On the desktop runtime it is a "file:///" URI, so the directory part is not a usable file system path. The other files that are changing show the project dropping one OpenNETCF helper import while keeping the OpenNETCF GestureCF one, which suggests this is that port. `Assembly.Location` gives the loaded file's real path, so `Path.GetDirectoryName` on it returns the install folder. I could instead parse CodeBase with `new Uri(...).LocalPath`, but that adds conversion code at every call site and still goes through a member that is obsolete on newer runtimes. Swapping in `Location` keeps each expression the same shape.

Two edge cases need care. `Location` is empty for an assembly loaded from bytes. Under shadow copying it points at the cache folder. I should check whether either applies to how this app is deployed. The same substitution has to be made everywhere the directory is derived this way: the other print writer, the card reader's bmp, jpg and data files, and the download folder. A test should confirm that the "print" folder is created next to the executing assembly and that a .bin file opens inside it.